The packet decryption code and the per-meter key handling still call the default manufacturer and its HansaB key "Welnotix", while elsewhere the project now calls that manufacturer Bmeters. The default used when decoding packets, the key returned for the Additional key policy, and the check that stops that key being stored per serial should all use the Bmeters naming. The converters helper should also be referred to where it now lives, in the PCComm namespace. Decoding results and which keys are stored must stay exactly as they are.

Today Decode takes an optional Decryption.Manufacturer that defaults to Welnotix. It tries each key on a fresh copy of the packet and returns the first copy whose decrypted segment starts with 0x2F 0x2F. The key selection switch returns comm.WelnotixCryptoHansaB for KeyPolicy.Additional. The storing routine returns false when configuration.Key equals that same array, so such a configuration is still listed but its key is not kept. The Landis path builds its key list through the fully qualified PCComm.Helpers.Converters.HexToByte. The need is a naming one: the manufacturer and the key property are now named after Bmeters, and Converters is reachable from the PCComm namespace. The new StringUtil already calls Converters unqualified from there.

I am renaming in place rather than adding a Bmeters alias next to Welnotix. Two names for one manufacturer would let the default in Decode and the comparison in the storing check drift apart. The enum default changes to Bmeters, and both uses of the comm property switch to BmetersCryptoHansaB, so the Additional policy and the skip check keep comparing against the same array. The Landis call passes Manufacturer.Landis explicitly, so it is unaffected, and its key order stays T330, zero key, T230. Outside this file, the Decryption.Manufacturer enum needs a Bmeters member and the comm class needs the renamed property. Anything that persists or binds to the old property name still needs a look. The serial reading code now casts the ResizeArray result to byte[], which probably means the moved Converters no longer returns byte[] directly, so other callers need checking too.

A test should pin down four things. Decode called without a manufacturer behaves as before. The Additional policy returns the same bytes as the renamed property. A configuration carrying that key is listed but not stored. Landis decoding with each of the three keys should still succeed in the same order.